SessionKey equality is currently one-sided. A key that has a session ID compares that ID against the other key's. A key without one matches any session of the same login and device. So a.Equals(b) can differ from b.Equals(a), and two keys that compare equal can have different hash codes. This breaks dictionaries and sets keyed by SessionKey. Equality should be symmetric and agree with GetHashCode.

Right now Equals first compares Login and Device ordinally. After that, only `this.SessionID.HasValue` decides whether session IDs are compared at all. If this key has no ID, the result is true whenever login and device match. If this key has an ID and the other doesn't, the code reads `other.SessionID.Value`, which probably throws InvalidOperationException instead of returning false. GetHashCode mixes the ID into the bytes only when it is present. So a key without an ID can equal a key with one while hashing differently, which violates the hashing contract.

I'll make both sides count by comparing the nullable IDs with Nullable.Equals. Two keys are then equal when both carry the same ID or neither carries one. That also makes the current hash scheme consistent, so GetHashCode stays as is. Only its comment, which describes the mismatch, needs to go. The constructor's doc comment also has to say that a key without an ID only equals other ID-less keys.

Any caller that relied on an ID-less key acting as a wildcard across sessions will stop matching, so those call sites need a look. Tests should cover:
- symmetry when only one side has an ID, with no exception
- equal keys having equal hashes
- two ID-less keys being equal
- different IDs being unequal